Encoding a stream through these routines gives truncated output whenever the source stream's Read returns fewer bytes than asked for before it reaches the end, as network or wrapped streams often do. Output should cover the whole input however the source hands out its bytes.

Both read loops, one compared against buffer.Length and the other against BufferSize, treat any short read as the end of the input. On a short read they write the last chunk and call FlushFinalBlock. Stream.Read only promises that zero means end of stream, so a partial read in the middle of the data finishes the transform early and drops everything after it. I plan to change what the loop tests for, not make reads fill the buffer. Any count above zero gets written and its intermediate output moved on. Only a count of zero finishes the transform.

At that point encoder.Write gets a count of zero, which probably does nothing harmless before the flush. Empty input finishes on the first read, and input that is an exact multiple of the buffer still finishes on the trailing zero read, as it did before. A test should feed a stream that returns one byte per read and check that its output matches a normal stream's. It should also cover empty input and input sized to exactly one buffer.